The character prefabs built for the team and for a PVP opponent do not fight properly. Their Attack1 animation never signals when the blow lands or when the swing ends, so attacks never deal damage or finish. The prefab must also not already carry the opponent's auto-bomb skill, since that is attached at runtime. Attacks should land and complete as in the game.

ItemPrefabs takes each team character, builds its prefab from Prefab/Character/<FileName>, and, only when the prefab is fresh, adds a CharacterController and a SphereCollider. It then centers the controller at y 1 and makes the collider a trigger for reach. Nothing gives the model an Animation component, so the Attack1 clip carries no events. The attack logic probably waits on AttackHit to apply damage and on CheckAttack to end the swing, so it stalls. I'll add Animation to the component list. Then I fetch the Attack1 clip and add an AttackHit event at 0.5 seconds and a CheckAttack event at the clip's length. A component script could fake the timing instead, but clip events are how the game code expects to be called, so this keeps the real path.

PvpSkill_AutoBomb is added and set up by PvpSkillAction, so I'll mark the prefab with Engine.NotHeld for it. That keeps the model from already having one. The header comment should say all this. Because everything sits behind the fresh check, the events are added once per prefab and not stacked on reuse. A test should check that Attack1 fires AttackHit mid-clip and CheckAttack at its end. It should also check that the prefab comes without the auto-bomb until PvpSkillAction attaches it.